Timestamps from DateTimeUtil are only correct on a machine set to UTC+8. The epoch is fixed at 1970-01-01 08:00 with no time zone, so a local time anywhere else gives a value offset by the zone difference, and converting a timestamp back yields a wrong clock time. The conversions also round to the nearest millisecond or second, which can push a value into the next second. Timestamps should be true Unix values no matter which zone the machine is in, and parsing should give back the correct local time. Fractional parts should be dropped, never rounded up.

Right now dateTimeStart is 1970-01-01 08:00 with Kind Unspecified. GetTimeStampInt64 and GetTimeStampInt32 subtract that value straight from whatever DateTime they are given. For DateTime.Now on a UTC+8 machine this happens to give the standard Unix value, and anywhere else it is off by the zone difference. Both methods also call Convert.ToInt64 on TotalMilliseconds or TotalSeconds. That rounds half to even, so 1.5 ms becomes 2 and 59.6 s becomes 60. The parsing path adds milliseconds to the same odd epoch and returns an Unspecified time, so it carries the same offset the other way.

I'll make the epoch the real Unix epoch, 1970-01-01 00:00 with DateTimeKind.Utc. Both stamp methods will call ToUniversalTime() before subtracting, and both reverse conversions will call ToLocalTime() on their result, so a round trip returns a local time on any machine. I considered keeping the 8-hour epoch and adjusting by TimeZoneInfo, but that hides the real epoch behind a correction and is easy to get wrong around daylight saving. Converting to UTC is the plain fix. For rounding I'll cast with (long), which truncates toward zero, so 59.6 s gives 59, as a timestamp should. For dates before 1970 the result is negative, and truncating moves it toward zero rather than down to the lower whole unit; I'll note this. An Unspecified input is treated as local by ToUniversalTime, and that matches how these methods are used with DateTime.Now.

GetTimeStampInt32 still returns long despite its name, and the string parser still reads milliseconds and throws FormatException on bad text. I'm leaving both alone. Any stored or sent values made on a non-UTC+8 machine will change, so callers that compare or persist stamps probably need a look. Tests should pin down several cases: a known UTC instant gives the exact Unix value, and a local time gives the same value regardless of zone. Parsing a stamp back gives the matching local time. The values 1.5 ms and 59.6 s truncate to 1 and 59.